The dining-table price importers for this supplier use the word "briridor" where they mean a spreadsheet row ("linha"). It shows up in loop variables, helper names, the destination-row class and its product-line property, doc comments, and an exception message a user can see: "O nome do produto não foi encontrado na primeira briridor da planilha de origem." The term means nothing to readers and sits next to names that already say "linha", such as Montar_Linhas_Base. Please use "linha" consistently across these importers and the types they share. Import behaviour and output values must stay exactly as they are.

Today this schema reads the "PreçosFabrica" sheet row by row. The loop variable is iBriridor, and the helpers Pegar_Texto, Pegar_Numero, Pegar_Acabamentos, Montar_Linhas_Base and Pegar_Material_Da_Base all take an iBriridor row index. Pegar_Material_Da_Base walks downward with iBriridor_Baixo. Each output row is a clsBriridor_Destino built by Montar_Briridor, which sets supplier code and name, product name, supplier reference, unit, and Briridor_Produto from the constant cntBriridor_Produto = "FENVETOR". The logic is sound. The vocabulary is the only problem.

The word "briridor" is unclear. Everywhere it appears, the meaning is plainly "linha": the doc comment reads "primeira briridor usada da planilha", and the row index is passed straight to Cells[row, column]. The code also mixes both words. Montar_Linhas_Base and the header comments about "SISTEMA GIRATÓRIO" lines already say linha, while the row builder is called Montar_Briridor. The exception thrown when no product name is found shows the odd word to users, so this is more than cosmetic.

I will rename the whole family together. That covers iBriridor to iLinha, iBriridor_Baixo to iLinha_Baixo, Montar_Briridor to Montar_Linha, cntBriridor_Produto to cntLinha_Produto, clsBriridor_Destino to clsLinha_Destino, and the Briridor_Produto property to Linha_Produto. The doc comments and the exception text change with them. I considered renaming only the local variables and comments here and leaving the shared class and property alone, since those are defined elsewhere. That would leave a half-fixed vocabulary, and every schema would still spell out clsBriridor_Destino in its Processar signature. I also rejected a type alias or a thin wrapper class. Either one keeps two names alive for the same thing, which is the confusion I'm trying to remove. The change is mechanical, so a single sweep is cheaper than living with a bridge.

Since the class and property are shared, this cannot stay inside one file. The sibling schemas in this namespace have the same pattern: iBriridor loops, sGrupo_Briridor, "briridor" in header comments, and the Processar return type. Every Processar implementation has to return clsLinha_Destino, or the shared interface and the callers will stop compiling. The class definition, the property, and any consumer that reads Briridor_Produto, such as exporters or grid bindings, probably need the same rename. I still need to search the whole project for "Briridor", case-insensitively, and check for anything that binds by property name through reflection or string columns. A data binding or serialized column name keyed on "Briridor_Produto" would break silently rather than at compile time.

There are a few edge cases to check. The new names must not collide with anything existing. Montar_Linha sits beside Montar_Linhas_Base and Pegar_Nome_Produto, and one sibling already has a local lstLinhas, so each file needs a careful read to make sure no local variable ends up shadowing or clashing. The constant's value "FENVETOR" must not change, and neither may cntUnidade, cntTipo_Produto or the regexes. Only identifiers and Portuguese prose should move. The accented text in comments ("não", "rótulos") must keep its encoding when the files are saved.

For tests, the main thing to pin down is that import output stays identical. Running a known "PreçosFabrica" workbook through Processar should give the same number of destination rows with the same Tipo_Produto, descriptions, costs, materials and Linha_Produto equal to "FENVETOR". A second test should feed a sheet whose first used row has no text and assert the new exception message that says "primeira linha". Finally, a full-solution build will confirm that no reference to the old class or property name is left.